When a combo of perfect hits ends in a normal hit, the total comes out too low: the points earned during the streak seem to be banked without the combo multiplier the player built up. The streak's reward should be kept, and only then should the multiplier drop back.

In ScoreController.OnNormalHit the order is wrong. It sets multiplier to 1f first and only then calls UpdateTotalScore. That call probably adds the pending currentScore to the total scaled by the current multiplier, so the streak's score is banked at 1.0 and the combo bonus is lost. The fix is to call UpdateTotalScore before the reset, then set the new currentScore from hitPercent and zero the combo. I'd rather move the one line than change UpdateTotalScore itself, since other callers probably rely on it and the fault lies only in the order here.

The test should start gameplay, make three perfect hits, then a normal hit at 0.75f. It should check what the UI shows: Total 390, Score 75, Multiplier 1.0 and Combo 0. That proves the banking uses the old multiplier and the reset still happens afterward.